If the player presses the StartLoad (undo) button while an earlier undo's pieces are still moving back, the two undos tangle. Leftover dummy pieces, hidden pucks or repeated finish callbacks can leave the board wrong or invisible. A second press should undo exactly one more move and end with every puck visible and no undo pieces left behind.

Right now StartLoadUndo starts a fresh undo without looking at whether FinalDummyPucks from the previous undo are still moving. The old dummies, their lists and their OnFinish callbacks mix into the new run. LoadUndo's callback always calls DisablePuxSprite, so pucks can be hidden again after a cleanup that already re-enabled them. Also, PuckUndoBehaviour.StopMoveBack invokes OnFinish without clearing it, so a later Init or StopMoveBack fires the same callback again. The cleanup that re-enables sprites loops over pux and indexes FinalDummyPucks with the same counter. That ties the two lengths together, and it needs its own loop over FinalDummyPucks.

My fix is to finish any pending undo first, at the top of StartLoadUndo, using ResetCurrentPuxSpriteAndDisableDummy and ResetAll. I prefer that to trying to merge the two undos. I'll also hide sprites in the LoadUndo callback only while FinalDummyPucks is non-null, and make StopMoveBack clear OnFinish before invoking it. The test performs three flings and triggers the undo reward. It presses StartLoad, then asserts the board matches the save made by the second fling, every puck sprite is enabled, no PuckUndoBehaviour remains and no exceptions were logged.